The multi-public-expense report forms fill column 110 of each row from the wrong column of the follow-up grid (提供サービス_実績フォロー.DataGridView2). As a result the printed sheets show the wrong figure in that column. They should take the correct grid column so that the output matches the grid.

At present the form-4 multi-public-expense writer puts the value of DataGridView2.Rows(counter).Cells(8) into sheet column 110. The row is 23 + counter + (counter2 - 1) * 64. DBNull becomes an empty string, and any other value is written whole, not split into digits. The value that belongs in column 110 is in grid column 10, not 8. I infer from this that the grid's column layout has changed, probably because columns were inserted ahead of it. Index 8 now points at some other field, so the sheet silently prints the wrong figure.

The fix changes only the cell index, in both the IsDBNull check and the value, so the null handling and the target cell stay as they are. The same Cells(8) read appears in the other report modules, including the 複数公費2 and 複数公費3 variants. All of them need the same change at once, or the forms will disagree with each other. Each of these modules may read other grid columns too, so those still need a look. A test should fill a grid row with distinct values in columns 8 and 10 and assert that column 110 shows the column 10 value. It should also check that DBNull gives an empty cell.